The file import loop and the asset-sync logging are harder to read than they should be. The loop keeps a counter that just shadows its own index, and the log step builds a throwaway array before joining. I want this tidied so the code says what it means, with no change to which files are imported or what gets logged.

In the directory import, `processed` is incremented at the top of every iteration before the `maxFiles` check, so it always equals `i + 1`. The test `processed <= maxFiles` is therefore the same as `i < maxFiles`. I can drop the counter and compare the loop index directly. The files are still ordered by `CreationTime`, the oldest `maxFiles` are imported, the rest are walked and skipped, and `maxFiles == 0` still means no limit. A negative `maxFiles` imports nothing either way. I'll shorten the comment to match, since it no longer needs to explain the counter.

In the sync logging, `syncedAssetsList.ToArray()` exists only to feed `string.Join`. `string.Join` accepts an enumerable directly, so I can pass the list and drop the local array. The message text is unchanged. This is a small cleanup like the ones in the neighbouring converter code, not a behaviour change.

A test should pin two things. With `maxFiles` set to N, exactly the N oldest files reach `ImportFromFile`, and with 0 every file does. The "Updated … assets with external ids" message should produce the same text as before.